The two routines that save the Trades grid column layout (position and width) to a profile file name their position counter differently: one calls it `row` and the other `getpos`. I want one consistent name so the two routines read alike and are easier to compare.

This routine sets a primary key on `dtCP`, starts an integer at 1 and walks the grid columns. For each column it finds a profile row, copies `VisibleIndex` into `colPos` and `Width` into `colWidth`, and bumps the counter. It then writes the table to `Trades.col`, but only when there is at least one row. Calling the counter `row` is misleading, because it counts columns handled, not data rows. The sibling routine calls the same thing `getpos`. I'll rename both to `pos`, which says what the value stands for.

This is a rename only. The increment stays where it is here, after the `continue` for a missing row. In the sibling routine it stays outside the found-row check. I'm not changing that difference now. The counter is probably never read after it is incremented, but I still need to look for other uses before the rename. No test should change: saved files should come out exactly as before.